The GUI no longer builds against the engine. The engine's case types, case states, fault codes, LPP mutation and invalid-contribution kinds, civil status and sex values now go by different names, and the GUI's display-text helpers still use the old ones. The two sex and civil status types are also now ambiguous where the GUI references them. The GUI needs to compile again and keep showing the same localized text for every value. That means the case list, fault messages and employee details read exactly as they did before.

This file turns engine enums into localized strings from Texts. Each helper is a switch that returns one resource per member and throws NotSupportedException in the default branch. The helpers cover the case type, the fault code, the LPP mutation kind, the invalid-contribution kind, civil status, sex, the id label chosen by case type and the case-state label. All of them still name members the engine no longer has, such as CaseType.Eiv, FaultCode.Validity, LppMutationKind.WanasMutationPossible, CivilStatus.Windowed, Sex.Female and CaseState.PivQueried. So the file stops compiling.

The fix is to keep every helper's structure and its resource keys, and change only the case labels. CaseType becomes EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. LppMutationKind takes the MappingFrom, AutomaticMutationPossibleFrom, ManualMutationRequiredFrom and AutomaticMutationProcessedFrom forms. The invalid-contribution kinds become LppCodeUnknown, LppCodeMissing and NoContributionsAvailable. Sex becomes F and M. CivilStatus gets Widowed and PartnershipDissolvedByDeath. The resource key Texts.Windowed keeps its misspelling, because renaming resources is a separate concern and would touch the resx files. For the states, InitialState still throws, as the comment says: a case that has only occurred has no display text. DataUploaded and DataProcessing both map to DataProcessing, and the remaining states line up one for one with their texts. FinalState maps to Ended.

The fault codes need more care than a rename. Today Validity shows DataNotAccepted and Acceptance shows DataNotValid, which looks crossed. The new names, NotAccepted, NotPlausible and NotValid, pair naturally with DataNotAccepted, DataNotPlausible and DataNotValid, so I map them by name. I still want to check what the engine actually raises under each code. If the old members were positionally equivalent to the new ones, the visible message for two faults changes, and that should be deliberate.

Sex and CivilStatus are a naming problem, not a member problem. This file imports both Quanotra.Brirelio.Engine.Data and Quanotra.Brirelio.Model, and those types now probably exist in both namespaces. I would rather not fully qualify every case label, so I add using aliases that pin Sex and CivilStatus to the Engine.Data versions. I pick the engine ones because the values these helpers receive come from the engine's employee data. The case-creation form needs the same treatment, with aliases for ISubstitution and UploadRequest, and its own switches on CaseType need the new names. Any other GUI file that switches on these enums probably needs the same edit, and I'll let the compiler find them.

Every switch keeps its throwing default. A member I forget to map therefore fails loudly at runtime instead of showing blank text. I need to be sure each switch still covers every member the engine defines. If the engine added a state beyond the ones listed, the case list would throw on it, so I'll compare against the CaseState definition. The engine tests already drive a case through DataUploaded, DataReleased, DataDownloaded and DataIntegrated, so those states occur in practice.

A GUI-side test should iterate every value of each enum and assert the expected Texts entry. It should pin that DataUploaded and DataProcessing share a label, that InitialState throws, and that the three fault codes give their like-named messages. It should also check that the id label is BrirelioRequestId only for EIV cases and BrirelioDeclarationId for the three PIV types.